The update-check scheduling code is harder to read than it needs to be. The millisecond constants for the three- and five-hour windows carry redundant casts on expressions that are already int, and the local variable holding the time a check started has a cryptic name. The wanted outcome is cleaner, self-explanatory code with exactly the same scheduling and last-check-date behaviour, so later maintainers can follow it more easily.

Right now max3h, maxTime and minTime are declared as const int, yet each is initialised with an explicit (int) cast around a product of two int literals. The product is already int, and the comment notes that three hours is 10,800,000 ms, far inside int range. Five hours, 18,000,000, is too. The casts do nothing except hint that there might be an overflow or conversion issue, and there isn't one. Dropping them gives the same compile-time values. Random.Next(max3h) and Next(minTime, maxTime) are unchanged, so the upper bound stays exclusive and the ranges stay 0 to 3 hours and 3 to 5 hours.

The local lsc holds DateTime.Now, taken before CheckForBlocksAndAnglesAndUpdates runs, and is then passed to SetLastSuccessfulCheckDate. I'm renaming it checkStartTime so it is clear that the recorded date is when the check began, not when it finished. The capture point and the call order stay the same.

This is a pure readability cleanup, done alongside similar tidy-ups elsewhere, and behaviour does not change. A test would only need to confirm that the intervals passed to SetCheckInterval still fall within the same bounds.